While running, the player turns faster than the configured run rotation speed when the joystick is pushed left or right. It looks like the walk rotation is being added on top. Running should turn at the run rate only, and walking at the walk rate only, so turning feels consistent and predictable.

In the joystick handling, when the stick's anchoredPosition.x is past the threshold and IsDrag is true, there is an inner check for the running case that calls Player.transform.Rotate with rotateRunSpeed. Right after that block, the Rotate with rotateWalkSpeed runs unconditionally. While running, the player is therefore rotated twice in the same frame, at run speed plus walk speed. The left side (x < -20f) has the same structure with -Vector3.up. The fix is to make the walk rotation the else of the run check on both sides, so each frame applies exactly one rotation.

I could instead subtract the walk speed inside the run branch, but that hides the intent and keeps the tuning awkward. The effective running turn rate will drop to rotateRunSpeed alone, so the inspector value probably needs a fresh look in play. A test should drag the stick right and left in both the walking and running states, and check that the yaw change per frame equals rotateWalkSpeed or rotateRunSpeed respectively, never their sum.